Several dialogs under IssueTradeView.OperateDialogForm each carry their own private copy of the same two helpers. The trust-apply dialog, the ratio-assign dialog and the submit-num dialog all have one that reports an operation result and closes the dialog with OK on success. The first two also have one that rejects a quantity unless it is an integer greater than 0. The copies are identical, so any change to wording or behaviour has to be made in every dialog. The logic should live in one shared place, and what users see should stay exactly as it is.

In this dialog, GetResult casts the callback object to IssueTrustApplyResponseVO and hands its Result to a private ShowResult. That method shows "网络连接超时" when the result is null. It shows RetMessage when RetCode is below 0. Otherwise it shows the success text, sets DialogResult to OK and closes the form. A private IsIntegerPositive checks the apply quantity: long.TryParse must succeed and the value must be at least 1, or it shows "申请数量必须为大于0的整数" and returns false. The ratio-assign dialog has both methods word for word, and the submit-num dialog has the ShowResult copy. That duplication is the whole problem.

I will move both into an internal static class in the same namespace. A base Form class is the other option, but it would change each dialog's inheritance and probably disturb the designer files, so I am not taking it. Because a static ShowResult has no implicit form, it takes the Form as its first argument and sets DialogResult and calls Close on that. Each call site passes this. The early returns on timeout and error must still leave the dialog open, so the user can retry.

This file then swaps its two calls for the shared ones and drops the private copies. The other two dialogs get the same edit. Unused usings such as MyMessageBox may remain in the dialogs; they are harmless. A test should confirm four things: null and negative RetCode show the same messages and leave the form open; success sets DialogResult.OK and closes; quantity input like "0", "-1", "abc" or "1.5" is rejected with the named message; and "1" passes.